The PDF encryption helper keeps its encrypted output in a variable called hashedPdf. That name is wrong because the output is encrypted with AES-256, not hashed. This misleads anyone reading or reviewing the code. The variable and its comment should say what the data really is, and behaviour should stay exactly the same.

The method builds encryption properties with ENCRYPTION_AES_256. It wraps the input bytes in a MemoryStream and opens a PdfReader on that stream. PdfEncryptor.Encrypt then writes the result into a second MemoryStream, and the method returns that stream's bytes. That second stream is named hashedPdf, and the comment beside the Encrypt call repeats the name. Hashing is one-way and fixed-length, while this is a reversible encrypted PDF, so the name gives readers the wrong idea of what comes back.

The change is a plain rename to encryptedPdf in the declaration, the Encrypt argument, the ToArray return and the comment. No logic moves, and the catch block stays as it is. The variable is local, so nothing outside the method needs to change. It is probably worth searching the rest of the project for other "hash" wording tied to this helper. A test should still pin down the behaviour: the returned bytes differ from the input, they open as an encrypted PDF, and the input array stays unchanged.